When a barcode is scanned into the barcode prompt, the controller probably does not act on it. The popup reports its result under a different variant from the one the controller checks for. A scanned barcode, and the choice to use the line without a barcode, should each be handled reliably, with result names that say what they mean.

The controller calls `ShowBarcode` and branches on the returned `BarcodeMessageBoxVariants`. It checks `Skip`, which picks `sameItemWithoutBarcode` and throws if that is null. It also checks `Barcode`, which requires a non-empty barcode. The popup, however, closes with `(BarcodeMessageBoxVariants.Ok, e.Value.Barcode)` after a scan. Unless `Ok` and `Barcode` share a value, which is probably not the case, a scanned barcode falls through both branches. The cause is that producer and consumer disagree on the variant. The vague names `Ok`, `Skip` and `Barcode` make that easy to miss.

Swapping `Ok` for `Barcode` in the popup would fix the mismatch. I would rather rename the meaningful results to `WithBarcode` and `WithoutBarcode` so each one states its outcome. I will use those names on both sides. The enum definition, and wherever the skip button closes the popup, still need a look so they use the new names. A test should pin down two things. A scan returns `WithBarcode` with the scanned value and reaches the barcode branch. Choosing the no-barcode option returns `WithoutBarcode`, and it throws when no such line exists.